When the main window adds its log windows while a restored interface is already logging, a window can join while the log thread is part-way through handing a batch of packages to the existing windows. Today that batch may see the list of log windows change under it, so the newcomer can get part of a batch or the hand-off can go wrong. A window that joins during a batch should simply start with the next batch, and the windows already present should get every package as before.

The batch loop on the log thread reads the `logWindows` field whenever it needs the windows. Add and Remove run on the UI thread and replace that field with a new array rather than editing it in place. So one batch can read the old array at one point and the new one at another. Arrays sized or indexed per window for the batch probably stop matching the array being walked. A window added in the middle may get a share of a batch it was never set up for.

The cheapest fix fits the copy-on-write design already there. At the start of the batch, inside the try, I take `this.logWindows` into a local once and use only that local for the rest of the batch. Because Add and Remove never change an existing array, the snapshot stays consistent without a lock, and the UI thread is never blocked by logging. A lock around the whole batch would also work, but it would stall Add and Remove for the length of a batch. The same reasoning covers Remove: a removed window may still get the rest of the batch that was running, which seems acceptable. I still need to check that nothing else in the loop reads the field directly.

The test needs a window that, on receiving its first package, adds a second window to the MainFrame's `logManager`. That makes the join happen on the log thread in the middle of a hand-off. After feeding 0x181 and then 0x182, the first window must hold both and the joiner only 0x182. Cleanup removes the joiner only if the join actually happened.